This order-entry code still calls the old general utility class for its number and string conversions, its min/max helpers and its yes/no confirmation dialog. It also still loads rows from the RHik table through an old, oddly named table class. Surrounding code now reaches these helpers through the application's shared UI helper and uses the RHik table class. This file needs the same treatment so the project stays consistent and the old utility can be dropped. Error messages, allocation quantities, link-row creation and the confirmation prompt must behave exactly as they do today.

Right now this file reaches into CommonUtil for ConvS, ConvD, ConvI, Small, Large and MsgDlg. It instantiates BUBeLJisu to read the RHik row with the matching REID when it seeds a new LnkATable row. Related files are moving the same kinds of calls onto a single access point. UiHelper.MsgDlg and CommonUtil.Small become AppStartup.Ui calls, AppSettings.AllTourokMode becomes AppStartup.Network.AllTourokMode, and the other file also replaces BUBeLJisu with RHikTable for its own RHikTbl query. Until this file follows, it stays tied to the old utility, which probably blocks removing or reshaping that class.

I am doing a direct one-for-one swap, not inlining the helpers. I could replace Small and Large with Math.Min and Math.Max, and ConvD with a cast. But ConvD and ConvI exist to absorb nulls and DBNull, and DataTable.Compute("sum(JITU0)") returns DBNull when the link grid is empty. A raw cast would throw there, where the helper presumably yields zero. Keeping the helper semantics behind AppStartup.Ui matches what the neighbouring files already do and keeps the arithmetic unchanged. I still need to confirm that AppStartup.Ui exposes ConvS, ConvD, ConvI, Small, Large and MsgDlg with the same overloads, especially Small and Large on decimals and ConvD on an object.

The behaviour to preserve is concrete. The Exit messages concatenate translated text with ConvS of iEda, iBun and the negated volsum, so string formatting must not change. The decrease check compares oldJitu0 from OrgVal("JITU0", null) against OriginalUnitPrice, and the receipt's OriginalUnitPrice against the grid's JITU0 sum. The new link row's Jitu is floored at zero with Large(0, …). The allocation loops cap each draw with Small against the lot's open quantity and the order's TJITU minus HVOL, and the branch number goes through ConvI on a substring. Finally, the MsgDlg result gates whether JITU and JITU0 are lowered, so its true/false meaning must match.

For the table class, the variable SEDB becomes an RHikTable. It is used with GetSQL on "select * from RHikTbl where REID=…" and then read to seed the link row. I need to check that RHikTable has GetSQL with the same boolean return, and that whatever fields the following code reads exist on it under the same names. The other file already uses RHikTable the same way, which is reassuring but not proof for every member touched here.

Other call sites in this file beyond the visible regions may still use CommonUtil or BUBeLJisu. I should search the whole file, and probably the project, so nothing is left half-migrated. If CommonUtil is being removed, any missed reference will only show up at build time.

A test should pin the arithmetic at the edges. Take an old JITU0 of 10 and a new one of 6, giving a zan of 4. With a receipt JITU of 10 and a grid total of 7, the new row gets 3, and when the grid total exceeds the receipt JITU the result is 0. An empty link grid must make the sum convert to zero rather than throw. In the allocation, a remainder of 5 with an HVOL of 3 and a lot open quantity of 4 should draw 3 and leave 2. The error text for a negative JITU0 should still include the branch and split numbers. Declining the confirmation must leave JITU and JITU0 untouched.